In the MainMenu scene, the guest info panel that opens from the guest collection has no registered tap target for its close button. Automation and scripted walkthroughs cannot close it and get stuck on that panel. Register the panel's close under a stable name, as is already done for the video decor popup's buttons.

The MainMenu setup already wires up several popups. For the video decor popup it calls TapTarget on btnYes, btnWatchVideo and close, binding each to the popup's click handlers under names like "decorPopupClose". The guest info panel, Pref_guestpediaInfoUICanvas (a GuestpediaInfoUICanvas), gets no such registration, so nothing can tap its close. I'll fetch the panel with Get<GuestpediaInfoUICanvas> from the same ui root and register its "close" child as "guestInfoClose". I'll also update the header comment so it lists the panel.

For the action I'm using BackAction(guestInfo) rather than a panel-specific click method. Unlike the video popup, I don't know that this class has a dedicated close handler, and BackAction is probably the shared way this code dismisses a canvas. I still need to confirm that BackAction really closes this panel. A test should open a guest's info panel from the collection, tap "guestInfoClose", and check that the panel is gone and the collection rows respond again.